When a device on the other end closes its TCP connection, our receive thread does not notice. It keeps looping on a dead socket and never logs that the connection is closed. If connecting or receiving throws, the socket is left open after the error is logged. A peer-side close should end the worker cleanly, and a failure should always release the socket.

The worker thread takes a TCPConnectionInfoDAO, connects a Socket, and loops while reading whatever data is available. It raises DataReceive with a null sender. A peer that shuts down gracefully produces no exception and no available data, so the loop just keeps going. The usual sign of a graceful close is a socket that polls readable with Available at 0. So when nothing is available, I check Poll(0, SelectMode.SelectRead) together with Available == 0 and break. The existing "Verbindung geschlossen!" message and Close() then run as normal. Relying on client.Connected alone is not enough, because it only updates after an operation fails.

In the catch, the socket was declared inside the try and could not be closed. I move the declaration of client above the try so the catch can close it when it is non-null. A refused Connect still leaves client non-null, so that case is handled too. The catch still does not reconnect, and I update the comment to say so. The TCP client service gets the same close-detection and cleanup, and the UDP broadcast code gets the same cleanup. A test should confirm that the worker exits after a peer-side close and that a failed connect does not leave a socket open.